In the protobuf field-reading loop, the default branch for message fields calls IsWrapper(field) three times for the same field. Each field should be checked once, so the branch does no repeated work on every message read. Its behaviour must stay exactly the same.

In the default case of the field-type switch, the code decides whether to allocate a fresh message. That happens when the field is repeated, is a wrapper, or has no existing value; otherwise the existing value is reused so a second occurrence merges into the first. After ReadMessage, it unwraps the inner value for wrapper fields. Then it skips an empty wrapper when a value is already set. Each of those three steps calls IsWrapper(field) again, even though the field does not change inside this branch.

I'll compute it once into a local bool, wrapper, and use that in all three places. IsWrapper is a plain predicate on the field descriptor, so it should probably not depend on any state that ReadMessage changes, though that is worth confirming before I rely on it. Short-circuit order is the same, and nothing else in the file needs to change. Existing tests should cover the case. If they don't, one test should read a wrapper field twice, where the second value is empty, and check that the first value is kept. Another should check that a plain message field still merges.